If loading an order throws, the order screen's refresh guard stays set, so every later refresh is silently skipped and the screen never updates again. Refresh should keep working after a failed load, and the last order should stay on screen as before.

The method sets refreshingOrders to true, awaits cartService.GetOrder(orderId), and, when the result is not null, sets Order, clears AllowReorder for pre-orders, builds the thank-you description and copies CustomOption and PromotionCode. It clears the flag only at the end of the method, after the null check. If GetOrder or any later step throws, execution never reaches the reset. The flag stays true, and the guard then turns away every later call for good.

I'll wrap everything after setting the flag in try/finally and reset refreshingOrders in the finally. I won't catch the exception here, because whoever runs the refresh can still see and log it. Swallowing it would hide real failures. The null-result path stays as it is: the last order remains on screen and the flag is cleared. The same stuck-flag and loading-dialog pattern shows up in sibling view models (the orders list, terminal schedules, categories, password reset), so I'll make those consistent too. A test should make GetOrder throw once and then succeed, and check that the second refresh runs and updates Order.